Two behaviours in the shark tasks have no test coverage. The first is how the near-boat prompt chooses which sharks to net after task one ends. The second is the task-two flow from the help screen, through the rules, to the quiz and the written results row. A regression in either one (the wrong sharks, the prompt at the wrong time, the rules/quiz order, or the CSV row not being finished) goes unnoticed today. I want tests that pin down the visible outcomes of both flows so later changes can be made safely.

The existing test class already covers a combined near-boat, task-two and quiz path that frees three sharks and writes a results row. That path runs everything at once. It does not separately check how the near-boat step decides which sharks to net. It also does not check the timing of the rules and quiz inside task two. I want two focused tests that drive each flow through the engine helpers the file already uses (Add, Obj, Net, Quiz, Engine.Step, Engine.Run, Engine.Press) and assert only on observable state.

For the near-boat selection, I set up five tagged sharks, each with an inactive net and a tracking-device light. Only the fifth gets a TrackingCamera child. With numberOfSharks set to 2, the prompt must stay hidden in several cases: before the end-of-task-one canvas is active, and when the player is at z 31. It must appear at z 29 once that canvas is on. Pressing Keypad3 should then activate exactly two nets. Those nets must fall among the first three sharks, their lights must be red and every other light white, the radar must turn on, and the prompt must close. The tracking canvas, which starts active, also has to be inactive once the prompt appears. Asserting "among the first three" rather than "any without a camera" is deliberate, because the fourth shark (Sketchfab_model) has no camera either. Before I commit that expectation I still need to check what NearBoat does with that name. If it is not excluded, the assertion has to widen.

The selection is probably random, so I cannot assert specific sharks. The membership and count checks, plus the all-lights colour check, keep the test stable while still catching a wrong count or a camera-carrying shark being picked.

For task two, I attach the component to an initially inactive radar. I seed the CSV with a header and a row "1,0,0,0," and place one netted shark with a hidden TrashCamera and a radar marker following its net. The expected flow runs in this order:
- Enabling the radar shows help and hides the counter.
- JoystickButton1 starts the sequence.
- At 7.9 seconds the trash camera and rules are up and the quiz is not.
- By 8.1 seconds the rules are gone, the quiz is showing, and fishNetOrHook points at the Net.

I picked the 7.9 and 0.2 split to bracket a threshold around eight seconds without relying on an exact frame.

Completing the quiz means setting done and deactivating the quiz object. After that I expect done to be reset, the main camera re-enabled, the device light green, and the marker's quiz_Done set. One more step should show the end panel, because every shark is then free. It should also append an elapsed time to the seeded row, which I match with a regex of the form 00:00:ss.fraction rather than a fixed value.

Nothing outside the test file needs changing if the components already behave this way. If an assertion fails, the failure tells me which behaviour has drifted, and I will look at the component rather than loosen the test.